The generated asset classes read aligned fields (strings, aligned booleans, aligned byte arrays) by calling reader helpers as extension methods. That relies on an extensions namespace import and makes each call site hide where the helper lives. MovieTexture_5_5, like the other generated classes, should call these helpers explicitly. Reading must stay byte-for-byte the same for both release and editor layouts.

Today MovieTexture_5_5.ReadRelease reads m_Name, m_Loop and m_MovieData through extension calls on the EndianSpanReader: reader.ReadRelease_Utf8StringAlign(), ReadRelease_BooleanAlign() and ReadRelease_ArrayAlign_Byte(). ReadEditor does the same with the ReadEditor_ variants. Plain primitives such as m_ColorSpace and m_HideFlags use reader.ReadInt32() and ReadUInt32(), and nested structures like m_AudioClip call their own ReadRelease or ReadEditor. The sibling generated classes are moving to static calls such as ReadReleaseMethods.ReadRelease_Utf8StringAlign(ref reader) and dropping the AssetRipper.SourceGenerated.Extensions import. This class has to follow, or it will probably stop compiling once the extension forms go away. I keep the instance primitive reads and the nested-structure calls as they are, because only the extension helpers move.

The key detail is passing the reader by ref. EndianSpanReader is a struct, so a by-value copy would leave the caller's position where it was, and every field after it would be misread. Each aligned helper has to advance the shared reader and apply its own padding, just as before. The field order must not change. In the editor path, m_ImageContentsHash still sits between m_Name and m_Loop. WriteRelease and WriteEditor in this class probably need the same treatment and still need a look. A test should read known release and editor MovieTexture 5.5 data, check that every field and the final reader position match what they were before, and confirm that writing the data back round-trips.